The Fairscan customer export sets the shared MYOBDB connection's Table to the customer card table for the current accounting system, whether Legacy or Brivodex. That changes shared state that other transfers rely on. The card table should be chosen for this export alone, and the shared connection should be left untouched.

Right now, in GCFairscan, after loading unexported customers from the Access fs_newcust table, I pick the customer card table by _ConnectedAccountingProduct.AccountingSystemID. For Legacy it is CYMELIA_19.CustomerCard and for Brivodex it is CYMELIA_Brivodex.CustomerCard. I assign that straight onto MYOBDB.Table. Any other system returns Nothing. The assignment mutates a connection object that other code probably shares, so whatever table last ran stays bound afterwards. The other transfer classes are moving toward explicit, scoped references such as Me.MYSQLDB and generic entities, and this should do the same.

I declare a local clAccountingCards as RalleBex.Tables.GenericTable and assign the system-specific CustomerCard to it, keeping the Select Case and the Return Nothing fallback as they are. I have not yet checked that both CustomerCard types derive from GenericTable. Any later code in this method that reads MYOBDB.Table for the card lookup must switch to clAccountingCards, so I still need to look at it. A test should pin down that MYOBDB.Table is unchanged after the export, that each system gets its correct card table, and that other systems still return Nothing.